The tree-view event handlers in the main form use a vague local name, nObj, for the node cast to BaseBookItems. Some handlers also keep a throwaway TreeNode variable that is used only once, for the cast. This makes the handlers harder to read and inconsistent with each other. I would like these handlers to read cleanly and uniformly, with a local whose name says what it holds. Behaviour must not change at all: the same casts, the same calls and the same exception handling as today.

Each tree-view handler here does the same thing. It takes a node, either e.Node or treeView.SelectedNode, and casts it to BaseBookItems. Then it acts on the result. The label-edit handler sets Title. The mouse-click and Return-key handlers call TabLoadItems with MySettings.Instance.CreateTab_Tree. The double-click handler calls Update only when Items.Count is 0. The context-menu opening handler reflects over the Update and ScheduleUpdate methods to read BookItemsMethodInfoAttribute. The two open-tab menu handlers pass false and true to TabLoadItems, and the update menu handler calls Update. Every one of them names the cast result nObj. Several first copy SelectedNode into a local n that exists only to be cast on the next line.

Nothing here is a bug. The need is readability. nObj says nothing about the value, and the extra TreeNode local adds a line with no purpose. I will rename the local to items, since the value is a collection of book items. I will also cast treeView.SelectedNode directly where the intermediate n serves no other use.

I also looked at whether to pull the repeated "cast SelectedNode and call TabLoadItems" into a helper. The pattern appears in the Return-key handler and both open-tab menu handlers. I decided against it. The handlers differ in their second argument, and each has its own try/catch. A helper would change structure in a change that should stay purely cosmetic. Keeping the edit to renames and removing redundant locals makes it easy to confirm that behaviour stays the same.

One spot needs care: the context-menu opening handler. There, n is still needed because e.Cancel is set from n == null before the cast. That local stays, and only the cast result is renamed. A direct cast of treeView.SelectedNode also behaves exactly like casting through a TreeNode local. A null stays null, and a wrong type still throws InvalidCastException inside the same try block. The catch clauses, ArgumentNullException in the label handler and Exception elsewhere, are untouched. The new name items next to the property items.Items reads a little oddly in the double-click handler. It is still clearer than nObj, and the compiler resolves it without ambiguity.

No other code should need to change, because these are locals inside private event handlers. I should still search the file for any remaining nObj in these handlers so the naming ends up consistent.

A test should show that nothing observable has changed. Editing a label should still set Title, and a left click or Return should still open the node with the CreateTab_Tree setting. A double-click on an empty node should fetch it, while a double-click on a populated node should do nothing. The context menu should still show or hide the Update and Schedule entries based on the attribute. It should also still reflect IsTemporaryItem in the save check and attach the extension menu. Opening the context menu with no node selected should still cancel it.